The totem lever code still reaches the achievement triggers through the old `AchievementDefines` namespace. Those triggers now live outside that namespace, so these calls no longer resolve and the script stops compiling. The lever must keep doing the same things on a spin: count it toward achievements, read the completed-quest count, and fire the first-play analytics event.

Today, when the slider passes the threshold and the player has spin tokens, `TotemLever` calls `AchievementDefines.AchievementTriggers.ProgressTotemSpin()`. It then calls `GetCompletedQuests()` twice through that same qualified path: once to decide whether to fire the "Spun The Totem After Quest" event, and once to build that event's text. Elsewhere in the project, `AchievementTriggers` is being moved out of the `AchievementDefines` namespace, and at least one other file drops its `using AchievementDefines;`. The fully qualified name here would therefore break.

The fix is to refer to `AchievementTriggers` directly at all three call sites. I could add a using directive or an alias instead, but that namespace probably no longer holds the class, so the plain name is the honest form. Nothing else in the logic changes: the token decrement, the `SpinsUpdatedEvent` call, and the `_hasSpunOnce` guard stay as they are. I still need to check other scripts for leftover qualified references. The real check is that the project compiles. Beyond that, a spin should still increase totem-spin progress and fire the first-play event exactly once under the same conditions.